The GEDCOM export writes each person's NAME line and its GIVN, SURN and NICK parts through a writer call named like a getter. Now that the project reads GEDCOM itself, where "Value" means a record's value, this is misleading. The writing call should say that it writes a line, and the file output must not change.

Today the name exporter always writes NAME at level 1, even when given names and surname are both empty. It writes GIVN, SURN and NICK at level 2 only when GivenName, Surname or person.Spitzname are not empty. Every line goes through Ged.Value(level, tag, value). The new reading side puts Value on records and structures: GedcomNameStructure.FullName, GedcomNoteRecord.Data and GedcomAddressStructure.Address all return Value. So "Value" on the writer now reads like fetching a value, not emitting a line. I am switching these calls to Ged.ExportLine with the same levels, tags, values and conditions. I am not keeping Value as an alias, because an alias would leave the two meanings side by side.

Other exporters that still call Ged.Value probably need the same switch, and that still needs a look. A test should check that an unnamed person yields a single NAME line. It should also check that an empty nickname writes no NICK line. Reading the written text back with GedcomDocument should give the same GivenName, LastName and NickName.